The main form still refers to the line-control and error-code helpers by their old names: EvnoZoReceive for receiving the start-inspection cue over serial, and BravoDexFR for error-code reporting. Those names say nothing about what the classes do. They are also out of step with the rest of the Calvevo naming that the project now uses, such as CalvevoDefine. The helpers should carry descriptive Calvevo names and every caller should use them, so the code reads consistently. Behaviour must not change: the same wait modes, the same error-code setup on each pass, and the same serial handling.

The form uses these two helpers in two ways. On each inspection pass it sets static fields on BravoDexFR: MESSAGE_FILE, which comes from the "ErrorDefine.MessageFile" app setting; SUMMARY_CSV; LOGGER; MAIN_FORM; and SYSTEM_NO_ERROR_CODE "60". It then calls clearFirstErrorCode. That reassignment has to happen on every pass because SummaryCsv is recreated by InitSummaryCsv. The form also restarts the start-cue wait with EvnoZoReceive.WaitMode.Main at init and after reset, and with WaitMode.InspectionPreparing while the preparation dialog is open. The problem is naming only. Nothing is functionally broken. The names just don't describe the classes as an error-code reporter and a line-control receiver.

I'm going for a straight rename, not wrappers or aliases. A wrapper class or a using-alias would leave two names for one thing, and the sequence classes call the static SequenceError directly. The clean route is to rename the types, which become CalvevoErrorCodeFR, CalvevoLineControlReceive and CalvevoLineControl, and then update every reference. In this form that means the five static assignments, the clearFirstErrorCode call and the three WaitMode call sites. Every value and call order stays exactly as it is, including the pass-by-pass reassignment and clearFirstErrorCode coming last in that block.

Other places must change in step. That includes the delegate signature StartHandlingForRecevingStartInspectionCueProc and the receiver field, which becomes calvevoLineControlReceive; its "alreday exist" warning text should use the new name as well. The sendDataCR_WA call passes FirstErrorCode, and the sequence steps call SequenceError, including the WeldaRa-qualified ones in the Wi-Fi inspection. The UDP field in that Wi-Fi class also moves to calvevoUdp. Config keys and the wording of log lines apart from identifier names stay untouched. Since there is no logic change, the checks are a clean build with no leftover old names, and a run through one pass confirming the error code still reaches the new summary CSV and the start cue is re-armed in Main mode.